Reading a per-user Remote Desktop configuration value gives the wrong answer. The user-config query is handed a value from the session-information enumeration rather than a configuration class, so Windows is asked for some setting other than the one intended. Callers also have no way to say which setting they want. Separately, when a session or config query succeeds but returns one byte or less, the native buffer is never released, which slowly leaks memory in a long-running process. Callers need to be able to ask for a specific user setting and get that setting back, and every successful query should release its buffer.

Today `WTSQueryUserConfig` is declared with a `WtsInfoClass` parameter, and `GetUserConfigInt` always passes `WtsInfoClass.WTSSessionInfo`. The native function takes a WTS_CONFIG_CLASS, a different enumeration. Only the numeric value crosses the P/Invoke boundary, so whatever ordinal `WTSSessionInfo` has in our enum is read by Windows as a config class, and the name tells us nothing about which setting comes back. The method is also fixed to that one value, so a caller who wants the initial program or a timeout setting cannot ask for it.

The fix is to model the native enumeration properly. I'll add a separate `WtsConfigClass` enum whose members follow the WTS_CONFIG_CLASS order, starting at `WTSUserConfigInitialProgram` and running through `WTSUserConfigUser`. I'll change the extern to take it and add a `configClass` parameter to `GetUserConfigInt` that is passed straight through. I'm keeping it a distinct type instead of adding members to `WtsInfoClass`, or letting callers pass a raw int, because a distinct type stops this mix-up from happening again at compile time. Nothing sets explicit values, so correctness rests entirely on member order. I'll put a doc comment on the enum saying the order must match the native values.

The second problem lies in both wrappers. `GetSessionUserName` and `GetUserConfigInt` join the API call and `strLen > 1` into one condition. When the call succeeds but reports one byte or less, which happens when a session has no logged-on user and the buffer holds only a terminator, the body is skipped and `WTSFreeMemory` never runs. The doc comment on `GetSessionUserName` says the buffer is freed on success, but the code frees it only on success with more than one byte. I'll make the success check the only guard for freeing, and move the length test inside so it decides only whether to decode. The fallbacks stay as they are: "SYSTEM" for the user name and 0 for the config int, whether the call fails or returns too little. I'll update both comments to match.

On edge cases, a failed call leaves `buffer` meaningless, so it must not be freed, and the new structure keeps that. `GetUserConfigInt` still reads a 32-bit value whenever more than one byte comes back. That assumes the caller picked a config class whose payload is a DWORD; the string-valued classes such as `WTSUserConfigInitialProgram` would return characters misread as an int. The local named `sessionId` in that method is misleading for a config value, and why it has that name is unclear. Since the signature of `GetUserConfigInt` changes, every caller has to be found and given the config class it actually means. I expect few, but they still need a look.

Something else is worth tidying in the same pass. In the registry helper, keys from `OpenSubKey` are never disposed in the value-reading method or the subkey-listing method. I'll wrap each key in a `using` block once the null check has passed.

For tests, the most valuable check is that each `WtsConfigClass` member's integer value equals its position in the documented native order, with the first member zero. That catches any reordering. For the freeing behaviour, the native calls are hard to fake directly. If the P/Invoke can be put behind a seam, a test should confirm the free routine runs when the call succeeds with a length of 1, does not run when the call fails, and that the "SYSTEM" and 0 fallbacks still hold in both cases.